Copying an opening's properties onto another opening fails with an exception when the target has fewer than two materials. The copy should finish anyway, keeping the fold material copied from the source, so that copying works on openings whose default materials were never created.

In this copy method, `foldProps.CopyValuesTo` first copies the fold properties onto `b.foldProps`, including the fold material. The code then overwrites that material with `b.Materials[1]`, cast to `AECMaterial`. That slot holds the fold material only after `CreateDefaultMaterials` has run. If `b` has fewer than two materials, the index is out of range and the whole copy throws, even though a usable material was just copied over.

I am adding a bounds check. The reassignment happens only when `b.Materials.Count > 1`; otherwise the copied fold material stays. I also update the comment so it no longer says the method throws. I prefer this to calling `CreateDefaultMaterials` on `b` from inside a copy, which would have side effects. The cast stays as it is, so a slot 1 that is not an `AECMaterial` would still throw. Tests should cover three cases: zero materials, one material (the source's fold material is kept and nothing throws), and two or more (slot 1 wins).